The grid helpers for columns, rows and cells can only be called as plain static methods that take the grid, column or cell as their first argument. The new views, column types and cell controls being built around our data grids read awkwardly that way. I want to call these helpers straight on the object, for example on a grid to get a row or cell, or on a column to get its settings key or bound property path. Existing static calls and the XAML use of the IsReadOnlyCell attached property must keep working with no change in behaviour.

Right now the helpers in the Geolog.Helpers namespace are ordinary static methods. GetBoundPropertyPath and GetDataGridColumnKey take a DataGridColumn. The two GetCell overloads and GetRow take a DataGrid. GetIsReadOnlyCell takes a DataGridCell. So every caller has to name the helper class and pass the object in. The new collection and item-props view bases, columns and cell controls will add more such call sites, and I would rather they read as calls on the grid or column itself.

The smallest fix is to put the `this` modifier on the first parameter of each of these methods. That keeps the signatures and bodies as they are, so existing static calls still compile and behave the same. Wrapping them in a second class of thin forwarders would only duplicate the API. Extension methods need a static, non-generic, top-level class. The class declaration still needs a look, though it is probably static already since every member I touch is static. GetIsReadOnlyCell is the getter of an attached property. XAML finds it by its name and its single parameter, and `this` does not change that. I also add a using for System.Windows.Controls.Primitives so the file can refer to types from that namespace directly.

On edge cases, the guards in GetCell are unchanged. A null grid or row, a column index of -1, or an index at or past Columns.Count still returns null, even when the call is made as `grid.GetCell(...)` on a null grid. GetIsReadOnlyCell still dereferences the cell, so a null cell throws just as before. Any instance member on DataGrid, DataGridColumn or DataGridCell with a matching name and signature would hide an extension, so I should check for that. The two GetCell overloads differ in their second parameter, one taking a DataGridRow and the other an int, so overload resolution stays clear. A test should show that the static and extension forms return the same results for valid indices and for the null and out-of-range cases.